The image preprocessing popup lets a user enable, disable, delete and preview the preprocessors already attached to a tool, but it offers no way to add one. A user who wants an extra step in the chain, such as the new gray threshold (binarization) preprocessor, cannot put it there from the editor. The editor should let the user choose any of the preprocessors the program offers for display and append it to the list, checked according to its default active state. That way a preprocessing chain can be built from the UI and not only trimmed down.

Right now FrmPopupPreprocessor builds a checked list, _lstPreprocessors, that mirrors the _preprocessors collection. Below it sits a button bar with Cancel, OK, Preview and Delete. Delete removes from both the collection and the list at the same index, so the two stay aligned by position. Nothing in the form ever adds an entry. The only preprocessors a user can work with are the ones that were already there when the form opened. That matters more now that a gray threshold preprocessor exists and users will want to insert it.

The available preprocessors come from the algorithm controller factory. I get it through PluginManager.Instance.GetFactory<IAlgorithmControllerFactory>() and read its PreprocessorInfos. I keep only the entries marked Visible and order them by Sequence, so hidden or internal ones never show up. I materialize that list into an array and fill a non-editable ComboBoxEdit from it in the same order. That way the combo's SelectedIndex maps straight to the right info and I don't have to match on display names, which might not be unique. The Add button builds a new instance with factory.GetPreprocessor(code). It appends that instance to _preprocessors and appends its Name and IsActive to the checked list in the same step, which keeps the index alignment that Delete relies on. The combo and button sit in their own top-docked flow panel. It is added to Controls after the list and the button bar, so it docks at the top.

For edge cases: if no visible infos exist, the combo starts at -1 and Add returns without doing anything. Each click makes a fresh instance, so adding the same type twice gives two independent preprocessors. I'm assuming GetPreprocessor never returns null for a code the factory itself lists. That still needs a look. A test should check that adding appends one entry to both collections with the matching checked state, and that a Delete afterwards still removes the right pair.